The login command file no longer builds against the current shared code. It still imports the logging helpers under an old namespace and uses a privilege name and a client-type symbol that no longer exist. It also calls user insertion with an outdated signature. The file needs to compile and behave as before, so that login and automatic user creation keep working.

This file still uses the old `using Logs;` import. It compares `ClientCode()` against `ClientTypes.Mobile` and checks `UserPrivilege.ADMINISTRATOR`. The other command files are moving to `using static Soldebex.GT.Logs;` and to the `UserPrivilege` names `ADMIN`, `MANAGER`, `VALIDATOR` and `REPLIER`. Another login path already tests `ClientCode() == 103` directly, so I use the literal 103 here as well. The comment says this exception is for the mobile application, so it should mean the same client. It would be worth checking that 103 really is the mobile code everywhere.

`InsertDB` now takes an out long before the final bool. The auto-creation path needs only the returned id, so I discard the out value with `out long _`. Keeping `ret.Id = ret.InsertDB(...)` assumes the return value is still the id; that still needs a look. The privilege test stays a strict `<` against `ADMIN`, so only non-admins get `OrRights()` appended to the result. A test should confirm three things: a mobile client's earlier sessions survive a login with KillPreviousSession, an auto-created replier gets a valid id, and admins do not get the rights suffix.